The transaction UI source carries `using` directives for namespaces it does not resolve against, such as business-object, DAO, exception-logging and DbLogic namespaces. Because of them the file cannot compile on its own. It should build cleanly, referencing only the namespaces it actually uses.

At the top, this file imports a long list of namespaces. It pulls in BusinessObjects from TranSettings, Transactions, Security, Company and CoreMasters, and also Focus.Common.ExceptionLogging, Focus.Inventory.DataStructs, DbLogic, Focus.TranSettings.DAO and Transitionals.TransactionObjects. The transaction UI files around it are being pruned the same way. The remaining types they need come from DataStructs namespaces, Focus.Pos.BusinessObjects, Focus.Masters.BusinessObjects and small local helpers. So I think these imports either point at namespaces the project no longer resolves or are simply unused, and an unresolved `using` breaks the build.

I'm removing the imports rather than adding project references to bring those assemblies back. That keeps the UI layer depending only on the DataStructs and UI namespaces it really touches. I keep Transitionals, Focus.Pos.BusinessObjects and the DataStructs and UI imports as they are. One risk is a type that resolved only through a removed namespace, or a name that becomes ambiguous afterwards. The compiler will catch either case. The real test is a clean build of this file, with no missing-type errors.